The detector configuration window misbehaves in two ways. If the detector fails to answer the model/version query, the failure should be reported as a connection problem. Instead, the code first tries to read the model name and revision from the failed reply, and that blows up or loads a bogus model. Separately, closing the window while the background ping timer fires can race with disposal, so a ping runs against a closing form. Both should behave cleanly.

The timer callback locks syncObj1, casts its state to ElronexDetectorConfig and, inside the try block, calls api.CallEx for GetModelSoftwareVersion. It then immediately feeds callReturn.Item2.Name and Revision into SupportedDeviceUtility.ToSupportedDevice and DetectorMeta.LoadDetector. Only after that does it check callReturn.Item1 and throw ConnectionFailedException. On a failed call, Item2 is probably null or meaningless, so the lookup can throw something other than ConnectionFailedException. That would skip the dedicated catch, or it could load a wrong model. I'll move the success check ahead of the parsing so a failed call always lands in the ConnectionFailedException path.

For closing, ElronexDetectorConfigFormClosing stops and disposes pinger without coordinating with the callback. A callback already queued or running can still proceed and talk to the detector on a form that is going away. Just disposing the timer doesn't stop a pending callback. Instead, I'll take syncObj1 in the closing handler, set a plain formClosing field, stop and dispose the timer, and have the callback return early when it sees the flag. Both sides hold the same lock, so the field needs no volatile. A callback that's mid-run simply makes the close wait until it finishes. Tests should cover two things: a failed CallEx must raise ConnectionFailedException without touching Item2, and a callback fired after closing must return without calling the API.